When an entry in a record's list (for example one of a person's message assignments) is edited in place and the editor puts the same entries back, the record does not count as changed. Those edits can be silently lost. The owning record should report IsChanged while the entry differs and stop reporting it once the entry is reverted.

Today ValueEquals compares two lists entry by entry with Equals. When the editor writes fldMSGASSIGNS back with the same entry objects (SyncAssignsMsg), every entry is reference-equal to the stored one. The new value therefore looks identical, and the owning AdrPrsData never flags a change, even though fldADDRESS on an entry was modified. I want to keep entry-by-entry equality, so that reordering, adding and removing still count. On top of that, an entry of the new list that is an IObjData with IsChanged set should count as a different value. Deep-cloning lists on read to get distinct references would be heavier and would break the editor's reuse of entries.

The revert case is where this gets delicate. Setting fldADDRESS back should clear the entry's own IsChanged, and with it the owning record's. Whether the owner re-evaluates depends on how IsChanged is derived, and that still needs a check. The test adds an assign, calls FinalizeObjInit, edits the entry, reassigns the spread list and asserts IsChanged is true. It then reverts the address and asserts IsChanged is false.